Ad handling has several failures that leave the game stuck or silent. If the top banner fails to load once, later banners never report loaded or failed, so the lobby never shows a banner again. If a rewarded ad cannot load, the error appears but sound effects stay turned down, so the error sound is quiet. If a rewarded ad never opens, the game waits forever. Failed interstitials are not cleaned up before the next request. The banner should recover at the next lobby, the error should play at full volume, and a stalled reward should give up and report no ad.

Each call to the banner request makes a new BannerView and replaces the banner field. The OnAdLoaded and failure handlers are attached only while IsRegistedCallBack is false, so only the first BannerView gets them. After a failed load, the next BannerView loads with no handlers, so IsBannerLoaded never becomes true and IsBannerFailedtoLoad probably stays as it was. The old view is also never destroyed. Keeping one BannerView and reloading it would avoid the leak, but the code already builds a fresh view on every request. So I destroy any existing banner first, then reset IsRegistedCallBack and IsBannerFailedtoLoad right after creating the new one. The new view then gets its own handlers and a clean failed flag. I should check that nothing calls this request while a good banner is showing, because it would now be destroyed.

In the rewarded flow, the branch where rewardBasedAd.IsLoaded() is false reports a network error or no ad through loadFailCount and exits early. It never reaches the line at the end that sets App.Instance.Sound.Fx.Volumn back to 1f. The volume is probably lowered before this point, so I set it to 1f at the start of that branch, before the error is shown.

The wait loop spins on isReserved until the open event clears it. If the ad never opens, the loop never ends. I count Time.deltaTime and stop after 10 seconds. Once the loop ends, isReserved tells me the ad never opened. The isOpenAD loop should then exit at once, and the existing 0.25 second grace period still runs. When no reward arrived and isReserved is still set, errorCode becomes NoAd instead of Unknown. A reward that did arrive still counts as Success. A late open event after the timeout still needs a look.

HandleInterstitialAdFailedToLoad requests again right away, and the request replaces interstitialAd, so I destroy the failed ad first. For tests, I want one where the banner fails during startup, then loads and shows on the next return to the lobby. I want another where a rewarded ad cannot load, and the test checks that the error text appears, Fx.Volumn is 1, and the UI_Error clip plays at full volume.